The motor program voltage is reached in different ways across the ECM model classes: some use an unnamed default indexer on EE, others use PWMVoltage or Voltage. Every model should read and write "pgmvolts" through one clearly named voltage accessor, so the code is easier to follow and stays consistent.

In this model class the program voltage goes through EE's default indexer, EE(True, ""). That happens in three places: the schemaVersion < 3 fallback that sets "any", the "pgmvolts" case in the load loop, and the pgmvolts element written during save. Reading EE(True, "") on its own says nothing about what is stored. Other models go through PWMVoltage() or Voltage for the same slot, which makes it hard to see that all of them hold one value. Since the EE type is moving to a named ProgramExpectedVoltage property, I'm switching these three call sites to EE.ProgramExpectedVoltage(True, "").

I keep the (True, "") arguments as they are, so the slot being read and written should not change. The XML element name stays "pgmvolts", and the legacy "any" default stays tied to schemaVersion < 3, so saved files should be unaffected. I still need to check that nothing else in the project uses the default indexer once it stops being default. A good test would load an old-schema file and confirm the voltage is "any". It should also round-trip a pgmvolts value through load and save and get the same text back.